When an application uses this highlighting helper, the process can stay alive after its main window closes, because the helper's timer thread keeps running. The painting code can also crash by indexing past the end of the colour array. Both should stop happening.

Right now, when the first control is registered, the helper creates m_Timer as a plain Thread running TimerCallback and starts it. The nearby comment says the thread is aborted when the list becomes empty. If the app closes without every control being disposed and removed, that foreground thread keeps the process alive. Marking it as a background thread before starting it lets the runtime end it at shutdown. I prefer this to adding more abort paths, since the existing abort-on-empty logic stays exactly as it is.

The paint handler builds a Pen from m_colors[m_Index]. The timer thread advances m_Index, probably without any lock, so a paint can read it at a moment when it equals or exceeds m_colors.Length. I clamp it with Math.Min(m_Index, m_colors.Length - 1). That fixes the read without adding locking to the timer. This assumes m_colors is never empty, which still needs a check. Tests should confirm that the process exits with controls still registered, and that painting with an out-of-range index uses the last colour and does not throw.